When you export from the booking screen before any booking has been created, for example after declining the screen's offer to create bookings, the export should be refused with message 380 and write no file. Today that path does not reliably end in that refusal, so it needs fixing and a test to hold it.

In ToshibaTecCash the export checks Me.CashAccountingData.Count = 0. When that holds, it sets ReturnValue to False and shows message 380 if fShowErrMsg is set. If no bookings have been created yet, CashAccountingData is probably still Nothing rather than an empty collection, so reading Count fails instead of refusing. The simplest fix is to treat Nothing the same as empty in that one condition, using Is Nothing OrElse. That gives the user the same refusal as an empty booking list. I prefer this to initializing the collection elsewhere, because other code that reads CashAccountingData would still need a look before I rely on it never being Nothing.

The test prepares Datev with the DatevCSV format, opens the booking screen without booking, and clicks btnExport. It should then assert that exactly message 380 is shown and that the export folder holds no files. That pins down both the refusal and the fact that nothing is written.